Several helpers build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. The extra local adds noise. These methods should return the value directly while keeping the same behaviour, so the code is easier to read.

In this file, the method that finds the default theme stores the result of themes.FirstOrDefault(t => t.IsDefault) in returnTheme and then returns it. The brush helper builds its XElement into brushElement and returns that. Neither local is read, changed or logged before the return. The file helper in the Helpers namespace does the same with tempFile around new FileData(...). Returning the expression directly removes the variable and does nothing else.

I am not restructuring the methods or merging the key and value string building into the return. Those locals have real names that explain the format, and the comment about Gradient winning over Color still applies to brushValueString. The behaviour does not change. FirstOrDefault still returns null when no theme is default, and the XElement keeps the same attributes and the trailing null content. No caller needs updating, and existing tests only need to keep passing. It would be worth checking that the default-theme lookup still returns null when no theme is marked default.